The check for whether a REP belongs to the Plus family (REP Plus, Task, 373, Inova 373, Ponto 4) is written out by hand in several forms. Each form also keeps its own private routine for stripping a CNPJ, CPF or PIS down to digits. These copies can drift apart when a new terminal line is added. I want one shared definition of each, so that every screen behaves the same way.

Right now the five-way OR of isRepPlus, isTaskInova, isInner373, isInova373 and isInnerPonto4 appears inline in the REP combo filter and in the card-format constructor. The communication screen has a private RepFamiliaPlus holding the same check. Digit stripping is also copied: SoDigitos uses a StringBuilder, ApenasNumeros concatenates strings, and both treat null as empty. The cause is simply that nothing shared exists yet. UIValidacoes already holds the terminal predicates and is static, so isRepFamiliaPlus and ApenasDigitos belong next to them. I'm not leaving RepFamiliaPlus's private copy in place, because it sits in a form and others would still duplicate it. UIValidacoes already has a private SomenteDigitos, but that one answers a yes/no question and does not extract digits, so it stays separate.

Every caller then has to switch over and drop its local helper. The search form can also shed its now-unused usings. ApenasDigitos must keep returning an empty string for null, because the PIS/CPF search and the employer matching rely on that. A test should check that null and symbol-only input give an empty string, that a masked CNPJ gives its bare digits, and that isRepFamiliaPlus is true for each of the five lines (for example ids 30 and 31) and false for other terminals.